When an AI fighter evades and picks the negative side, the steering point it flies toward lands behind the jet instead of slightly ahead and off to that side. Evasion should keep pushing the fighter forward, with the sign choosing only left or right.

In the evade state, the target position is built from the jet's position plus an offset. The offset direction is the normalized sum of forward scaled by DirectionDistance and the cross of forward with Vector3.up. The comment says this gives a point 10 units out, about 5.7° off the nose toward the sideways axis. The problem is that `right` multiplies the entire offset. When the branch sets `right = -1.0f`, the point flips to behind the tail rather than to the other side. That point then goes to FlightSystemInterface, so on that side the fighter is told to turn around.

The fix is to apply `right` only to the cross-product term inside the sum. The forward component then always points ahead and only the sideways part changes sign. The offset stays DirectionDistance long because the normalization is unchanged. When the jet is pitched, the cross term is shorter and the angle shrinks. That is the same for both sides, so I leave it alone. I'll update the comment to say the sign picks the side. A test should put the jet in the evade branch with each value of `right`. It should check that the target is always in front (positive dot with forward) and lies on opposite sides of the jet's right axis.